The test of an animator switched off at start builds its NPC by hand before any frame runs. A real game gets that object from the resource manager's coroutine, partway through a frame. The test should take that same path, so it can catch start-order faults that only show up there.

At the moment the test makes a bare GameObject and adds MeshRenderer, Animator and HideUnuseCom directly, with _ifDisableInStart set to true. Everything exists before the first frame, so Start ordering looks clean. The game does it differently: Res.LoadAssetObjectEx copies the object from a prefab inside a coroutine, mid-frame. Whether the Animator runs while its renderer is shown may depend on that timing, so I want the test to write a persistent npc prefab that lists the same components and the flag. Then it loads the prefab through Res and runs frames until the callback hands back the object. After that it fetches the renderer and animator with GetComponent. The assertions stay as they are.

Loading this way relies on the program setup finding Resources. A test data folder probably has no Resources folder of its own. So Resources.RootPath falls back to the data folder shipped next to the player when the test's folder lacks one. The wait loop spins forever if the load never calls back, so a broken loader probably shows up as a hang rather than a failure. That might deserve a frame cap later.